The advanced-property row view holders (the editable text field, the read-only label, and the status-checkbox row) each copy the same two pieces of code. One applies the HoneywellSans-Medium font. The other stores the action, the point type and the property name, shows the title, and sets up a one-way binding from the view model property to a text view. Because these copies have to be kept in step by hand, a fix made in one holder can be missed in the others. The rows should keep behaving exactly as they do today, but each holder should share this common setup instead of repeating it.

Today the editable row's SetTypeface loads the medium font from assets inside a using block and assigns it to the name TextView and the value EditText. SetData calls base.SetData, then sets _action, _pointType and _bindingPropertyName and the title text. If template.PropertyName is non-empty, it builds a MvvmLight Binding<object, string> with BindingMode.OneWay onto the EditText's Text and converts values through TypeCast.ToString. The label row and the status row do the same with different views.

The base view holder already owns _action, _pointType, _bindingPropertyName and _binding, so the shared work belongs there. I'll add a params-based font helper and a bind helper. The bind helper takes the title view and the value view as separate arguments, plus a converter. I'm keeping the converter as a parameter rather than baking TypeCast.ToString into the base class. The status row's converter sets the checkboxes from the flag byte and returns the title, and it binds onto the title view itself. It passes null for the action, which also clears any action left over from a recycled row, and that seems harmless there. After this, each holder drops its Android.Graphics and GalaSoft usings, and the base class picks up Android.Graphics along with Android.Widget, keeping the GalaSoft using it already had.

In the editable row, the input type, IME options and enabled state still precede the binding, and the EditorAction handler still does remove-then-add. A test should check that the title is shown, that the value follows the property one way, and that when PropertyName is empty no binding is created while the title still appears. For the status row, it should check that the four checkboxes reflect flags 4 to 7.